Keys that already carry the " [torlelin:…]" identifier suffix are not recognized as extended IDs, so code that asks IsExtendedId treats them like plain keys. Such keys should be recognized reliably, while a key that is only the suffix stays rejected.

IsExtendedId checks that the key ends with "]" and that the last " [torlelin:" starts exactly at key.Length - 31, requiring key.Length > 31. The arithmetic is off. " [torlelin:" is 11 characters, 24 hex digits bring that to 35, and the closing bracket makes 36. A real extended key has its marker at Length - 36, so the equality never holds and the method returns false for every well-formed key. Callers then probably treat extended keys as plain ones, for example by adding a second suffix. I will keep the exact-position check rather than switch to a looser Contains or regex test, because it already enforces the expected digit count. I only change both constants to 36 and fix the comment.

Length > 36 still rejects a key that is only the suffix. Tests should show that a name plus a 24-hex suffix is accepted, that the bare suffix is rejected, and that suffixes with 23 or 25 hex digits are rejected. Whatever builds the suffix, probably from Digest, needs a look to confirm it emits exactly 24 hex digits.